The code metric cache is not thread-safe. The indexer reads the per-file dictionary without taking the lock that writers use. Register and SyncMetrics also check for a missing file and then add it as two separate steps. If two threads handle the same file at the same moment, both can try to add an entry, and the second add throws a duplicate-key error. A reader can also hit the dictionary while it is being changed. Lookups and first-time creation of a file's metrics should behave correctly under concurrent use.

Right now the cache guards writes with lock (cache), but the indexer calls TryGetValue with no lock at all, and the class summary even says so. A Dictionary read that overlaps a write is not supported, so a lookup can return garbage or fail while another thread is adding. Register and SyncMetrics share a second problem. Each reads through this[file], sees null, builds a DocumentMetrics outside the lock, and then calls cache.Add inside it. Two threads that both see null will both try Add, and the second one throws.

I want to put the indexer's TryGetValue under the same lock and keep the same indexer path for callers. In Register and SyncMetrics, I'll redo the lookup inside the lock and create and add the DocumentMetrics only if it is still missing. That is the usual double-checked pattern, and with the outer read now locked it stays correct. It also means a thread that loses the race uses the instance the other thread stored, not an orphan of its own. I could swap in a concurrent dictionary instead, but that would touch every other use of cache in the class, and those probably all lock on it. Keeping the single lock object is the smaller change. The summary comment has to be updated to say reads are locked too. Work done on the returned DocumentMetrics still happens outside the cache lock, so its own thread safety still needs a look.

A test should start many threads that call Register, or SyncMetrics, for the same new file. It should check that none of them throws, that only one entry exists, and that every thread got back the same DocumentMetrics.